A new profile's settings now open on the Normal difficulty, which keeps tutorials on and locks the starting-currency slider. The settings difficulty is also the game's difficulty, so a new game plays no intro and shows no difficulty panel. The scripted first run in the menu host tests still expects the intro and the panel. It needs to follow the current flow so it keeps covering the profile, save, load and options path.

Right now the `FirstRun` script picks slot 1 and goes to the gameplay tab. It slides the starting currency to 1500 and turns tutorials off. Then it starts a new game, presses Escape to skip the intro, clicks the handbook's blocker at 100,540, picks the second `DifficultySelectButton` and confirms. A second Escape then opens the pause menu. Under the new flow two of those steps break. First, the profile opens on Normal, so the slide to 1500 would be refused against a locked slider, and Normal keeps tutorials on anyway. Second, no difficulty panel appears, so the clicks target things that do not exist.

I'll choose Custom from the difficulty dropdown before the slide. This matches what the other host scripts now do, and it unlocks the slider so the 1500 currency takes. With Custom, no intro plays, so the first Escape at +50 closes the handbook the game opens instead of skipping a film. The pointer, click and panel steps go away. I'll fold their 110+0+30+1+25 frames into one +166 before the pause Escape, so the later save and load steps run at the same frames as before. The test should still check that the starting currency holds and that tutorials stay off. The comment above the script needs updating to describe this flow.